The search-condition form has three faults. First, when the base-date option (cbKouryo) is checked and the conditions are joined with ＯＲ, the results are wrong: people who only match on rows that were not valid on the base date still show up. Second, when saved conditions are reopened, lines with no item number show a stray "0" in the number column. Third, the 閉じる(&X) menu item does nothing. All three need to work as users expect.

When cbKouryo is checked, the code joins in a derived table ttt. This table holds each person's latest hatsureibi on or before the user's kijyunbi. It then adds the restriction to strJyouken by plain string concatenation with " and ". Because SQL gives AND higher precedence than OR, a condition built as "A or B" becomes "A or B and khaizoku…=ttt…". That expression only restricts the B branch. Anyone matching A on any khaizoku row gets through. The fix is to wrap the existing conditions in parentheses before appending the base-date join predicates. I prefer that to rewriting how strJyouken itself is assembled, because the wrapping does not depend on how many OR/AND pieces the user entered. A test should use a person with no row valid on the base date, plus another whose valid row differs from the newer one. With an ＯＲ of their kojin_cds, only the second person should come back.

In the list of reopened conditions, atai_no is stored as 0 for lines that have no item number. Name and affiliation numbers start at 1. So I show the value only when ClassUtils.Int32Val(dr["atai_no"]) is greater than 0, and an empty string otherwise. I also need to check that a two-line saved condition reloads with both rows and gives the same search result as before it was saved.

menuItem2 has no Click handler wired in InitializeComponent. I add a menuItem2_Click handler that calls this.Close(). The test should call PerformClick on it and assert that the form is no longer visible.